The importer test suite has no coverage for the Meldetec importer, and none for the Onondaga importer when the dispatch report arrives as a plain-text attachment rather than in the message body. Regressions in parsing incident numbers, nature, location and unit times for these two sources would go unnoticed. Add end-to-end tests covering both cases against realistic sample reports.

The existing tests follow one pattern. Import(Of T) runs a given importer form against a message for unit E1, with an optional county filter. Incident, Location and Units then flatten the resulting record into pipe-joined strings, and box.Count checks that no message box was raised. Meldetec's reports are probably county-scoped, so I pass ", CountyID = 'FD'" as the extra filter and expect the incident number "24FD-0123". For Onondaga, the interesting path is a body that just says "See attached" with report.txt as an ASCII attachment. That checks the importer actually reads the attachment's text. Whether the Message helper already takes attachment and attachmentData arguments still needs a look, and the same goes for whether the meldetec.txt and onondaga.txt sample files exist.

The assertions should pin down the exact strings. For Onondaga that includes the double space in "STRUCTURE FIRE,  RESIDENTIAL", which is probably how the report joins its type and subtype. I also check the parsed street number, name and suffix and the city. Both tests expect the same four unit times, with on-scene at 09:22, so the timestamps are compared directly. Asserting zero message boxes makes sure neither import fails quietly into a dialog.